Two problems show up in the monthly production reports. First, in a Persian leap year the last day of Esfand (day 30) is cut off, so records dated that day never appear when month 12 is selected. Second, in the production cost query, any production whose cost center has no hour rate for that month and financial year is dropped entirely, when it should still be listed with an empty rate. Both should be fixed so the reports cover every production in the selected period.

The date-range code builds toDate as a Persian date string and, for month 12, always appends "/29". That is right only in common years. In a Persian leap year Esfand has 30 days, so the range stops one day short, and anything dated the 30th is left out. I want the end day to depend on the year. PersianCalendar.IsLeapYear on the year variable already in scope gives exactly that, so I'll choose "/30" or "/29" from it. This assumes year holds the Persian year, which is what the string-building implies. Dates still go through AHelper.ToMiladi unchanged. A good test is Esfand of a leap year, where the 30th must be inside the range, and a common year, where the end stays at the 29th.

In the cost query, CenterBaseHourRate is joined with LEFT OUTER JOIN on GCbID and month, but the year check Vpd.FinancialYear = CnbR.yYear sits in the WHERE clause of the subquery. When no rate row matches, CnbR.yYear is NULL, the comparison fails, and the row is filtered out. That turns the outer join into an inner one, so the PTCB apply returns no center rows for that production.

Moving the year comparison into the ON clause keeps the join outer. The rate columns then come back NULL instead of the rows disappearing, and the WHERE clause keeps only the GProductionId match. One thing still needs a look: the later totals may need ISNULL around rate columns that can now be NULL. A test should include a production whose center has no rate row for its year and month, and check that it still appears.